The Google Calendar wizard page gives no single connected-or-not state and no status text. Users should see a short message after a connection check: the error's message if it failed, "Connected." on success, "Not connected." otherwise, and nothing before any check has run.

The view model already holds ConnectionStatusVisible, ConnectionSuccessful and Error. A view that wants a status line would have to combine these itself, probably through converters or several bindings. I plan to add two read-only computed properties next to the existing ones. IsConnected is true only when the status is visible and the connection succeeded. ConnectionStatus is empty while the status is hidden. Otherwise it gives the error's message when Error is set, then "Connected." or "Not connected." based on ConnectionSuccessful. Error takes priority even if ConnectionSuccessful is somehow also true.

Computed getters raise no change notification of their own. So the setters of ConnectionStatusVisible, ConnectionSuccessful and Error need a look, to make sure they also raise OnPropertyChanged for IsConnected and ConnectionStatus. Otherwise bindings go stale. The XAML binding needs to be added as well. A test should cover each state: hidden, error, success and plain failure.